The masking helpers in the Torvoza.Kingshop.Safe log classes throw a NullReferenceException when handed a null mobile, name or address. That can break logging of orders with missing receiver fields. They should instead pass a null value straight through as null, as they already do for blank strings.

In this class, HideMobile, HideName and HideAddress each start with a direct call to Trim on the parameter. Only after that do they run the string.IsNullOrWhiteSpace guard that returns the trimmed value unchanged. So the guard never sees a null: Trim fails first. The fix I want is the smallest one. I'll use the null-conditional Trim, so a null stays null and falls into the existing guard, which returns it. I could add a separate early null check instead, but that duplicates the guard that is already there. The masking logic for real values does not change, and a whitespace-only value still comes back trimmed, as it does now.

The sibling marketplace classes have the same Trim-before-check pattern in HideMobile, HideName and, in some of them, HideAddress. They all need the same treatment, and any stale comments about the null throw should be updated. Tests should assert that HideValue returns null for ReceiverMobile, ReceiverName and ReceiverAddress on each class.